The tournament break part of the host's MainScene setup also builds the table's tournament detail popup, with its players' ranking list and its prize list. That popup has nothing to do with the break, so the break's setup does too much, and its header comment describes parts it should not own. Move the detail popup's setup into the host's tournament table-screen part, where the other table parts live, and keep the same behaviour.

The break's build method ends by finding PopupManager, then wrapping the break ranking popup's list. Right after that it sets up _tournamentDetailInfoPopup. It assigns _scrViewRanking a wrapper list of TournamentDetailInfoScrollItem_Ranking rows. It takes the popup's _scrViewPrizePool, gives it a UIScrollView and a "Grid" node with a UIGrid, and adds a ChildPrefabSystem whose one model is a "PrizePoolRow" prefab parented to that grid with bCreateOnAwake false. None of this touches the break popup. It only shares the `popups` local.

I'm moving that block, unchanged, to the end of the method in the tournament table-screen part, right after the ticket list row is set up. I'll update both files' header comments so each one lists what it really builds. The moved code uses `popups`, so that method needs a PopupManager variable with that name in scope at the end. I still need to check that one exists there, or fetch it the same way the break code does. I won't split the detail popup out into a file of its own, because the table part already covers the table's other tournament popups.

The order of the work changes. The detail popup is now built when the table part runs, not at the end of the break part. I need to check that nothing between the two reads _scrViewRanking or the ChildPrefabSystem. A test should build the scene and check four things: the detail popup's ranking wrapper is set, the prize pool has a UIScrollView and a Grid with a UIGrid, it has exactly one child model (the PrizePoolRow prefab, not created on awake), and the break ranking popup's list is still wrapped.